The finish line and timer scripts still use placeholder variable names such as tempStr1, sum1 and sum for the split time string and the whole-seconds count. Anyone reading the time conversion code has to work out what these hold before they can follow the arithmetic. They should get names that say what they contain. Behaviour, the displayed times and the saved best times must stay exactly as they are.

In FinishLineScript, the finish handler splits the "mm:ss:hh" timer text on ':' into tempStr1 and parses the three parts into hundredths. Later it divides the saved best time by 100 into sum1 and derives min and sec from that. TimerScript has a field called sum that holds (int)counter, the whole seconds elapsed, and it is used to compute sec and milsec. The comments already describe these values in words ("83 s", "gives sum 83"), so the names are the only unclear part. I'll rename tempStr1 to timeParts and sum1 to totalSeconds, and use totalSeconds for the TimerScript field as well, so the same quantity has the same name in both scripts.

This is a pure rename. The arithmetic, the Split(':') call, the PlayerPrefs key and default, and the Debug.Log output stay the same. The TimerScript comment that mentions "sum" has to change with the field, and I'll rewrap it. sum is private and min is computed from counter, not from sum, so nothing else should change. Still, I should search the project for any other reference to sum before relying on that. A useful check is that a run of 83.456 s still shows "01:23:45" and saves 8345.